This file carries two bits of clutter. The System.Runtime.InteropServices namespace is imported twice. A diagnostic trace line calls ToString() on a value that is already a string, and its matching exception message repeats that redundant call. The file should be tidied without changing what gets logged or how errors are handled.

The file imports System.Runtime.InteropServices near the top and then imports it again after the vgServicesInterfaces using. The second copy does nothing except draw a duplicate-using warning, so I'll drop it and keep the first. In the diagnostic block, the code logs vgCommandLink_Remoting.GetType().Name.ToString(). Type.Name is already a string, so the ToString() is pointless. The logged text stays the same without it, and I'll bring the catch message label in line with the expression it describes.

Removing the call doesn't change error handling. The comment says that if GetObject failed, the null field throws here. That throw happens at GetType() on the null reference, not at ToString(). So the catch still logs the exception, and the null check that follows still runs. Nothing else in the file needs to change. This is cleanup with no change in behaviour, so a build with no new warnings is enough and no test is needed.